Building a product's composition list (one SihnSsiInfo.SsiInfo row per component) from PRD004 fails, because PRD004 fills the component's fields on a variable declared without New and then adds it to the list. Components should be recorded correctly so that later steps, such as GHS classification, see the real composition.

Today SsiInfo is a reference type. PRD004 declares a variable without New, sets BstNo, GanyuRitu, KanzanRitu, Syuten and so on, then adds it to a list. Against a class, that variable is Nothing, so the first property assignment fails. If the variable were reused across a loop, every list entry would probably also end up as the same object. Rather than rework each call site in PRD004, I make SsiInfo a Structure. A declared variable then already holds a value, and each Add stores its own copy, which matches how PRD004 already uses it. I note this in the remarks.

Value semantics have costs. Any code that compares an SsiInfo to Nothing, or changes an item after it is in a list (for example through an indexer or For Each), will now act on a copy or fail to compile, so those uses still need a look. Object initialisers such as New SsiInfo With {...} keep working. A test should build a composition the PRD004 way and with initialisers, then check that each component keeps its own BstNo and GanyuRitu.